When a processed or failed instrument data file is moved to the backup folder, the destination path is built with a Windows-only backslash separator. On Linux or other non-Windows hosts this makes a wrong file name instead of a path into the backup directory. Backups should land inside the configured backup folder on any platform.

In HUMASTAR200_Bid, each data file is moved into the folder from `Util.getApp("Data_Path_BK")` once it is handled. On success I delete any existing backup of the same name and then call `File.Move`. In the catch block I move the file straight away if it still exists. Both destinations are built by joining the folder, a literal backslash and `objFI.Name`. On Windows that works. On Unix the backslash is an ordinary character in a file name, so the file ends up beside the backup folder with a strange name, or the move fails.

.NET accepts a forward slash as a separator on both Windows and Unix. Switching the literal to "/" therefore fixes this with the smallest change. `Path.Combine` would be cleaner, but it behaves differently when the configured value already ends in a separator. The same concatenation appears in many other parser classes, one of them with `@"\"`, and they should all change the same way.

This leaves the catch-path move as it is: it still throws if a backup with that name already exists. A test should run on a non-Windows host and check that the moved file appears inside the backup directory under its original name, for both the success path and the failure path.